The marker, capture and RTSA dependency-info classes refer to the shared dependency-resolver types as `Common.DR...`. Inside the `BriroDor` namespaces that name probably resolves to a nearer `Common` namespace instead, which breaks the build. These references must bind to the top-level `Common.DR` library without changing behaviour.

Each of these classes derives from `Common.DR.ParameterArrayDepInfo` or `Common.DR.DataObjDepInfo`. Several of their bodies, such as `Adjust` and `FirstChange`, also cast `_dependencyResolver.Instigator` to `Common.DR.ParameterArrayDepInfo`, either with `as` or with a direct cast. C# resolves a qualified name from the innermost enclosing namespace outward. So once any namespace named `Common` sits under `BriroDor` or `BriroDor.Measurements`, `Common.DR` is probably looked up there first and fails. Renaming that inner namespace would ripple much further. A using-alias per file would work, but it adds a new name that readers must track. Writing `global::Common.DR` is explicit and local, so I am using that.

The fix is purely name binding. The null checks, the `ResultTraceDepInfo` skip and the `ChangedIndex` lookups keep working as before. I still need to search the other files for bare `Common.` references, including non-DR ones, and fix those too. A clean build is the real test. Existing marker and detector dependency tests should pass unchanged.